When clearing a working folder's files fails, or when unzipping the saved archive into it fails, the code carries on anyway. Later steps then work on old or missing files. Both failures should stop the caller rather than be passed over, so nothing is built from stale data.

The folder-emptying method reads the file list outside its try, so a missing folder already reaches the caller. A failed deletion is handled differently. It stops the loop and shows "Erreur dans la suppression des fichiers du dossier" with the folder name. The exception is then swallowed, and the caller goes on as if the folder were clean. Further down, the code creates the folder or otherwise prepares it, then calls Util.DezipperDossier. The call's result is ignored, so a failed extraction leaves the folder empty or partial, and its files are still gathered into fichs.

I keep the message box, since users rely on it, and add a bare rethrow. That way the caller learns of the failure, and the original exception and stack are kept. Returning a bool instead would force every caller to change. DezipperDossier already seems to report failure through a bool, so I test it and throw with the archive path in the message. The catch in TraiterN99041 probably now marks the run as not to be exported, but every caller of both spots still needs a look, as does the unzip call that follows. A test should lock a file so deletion fails and check that the exception reaches the caller after the message. A second test should use a corrupt archive and check that the thrown message names the path.